The shared reflection helper class that our diagnostic ship commands use is named after a single development shard ("Shard D"). Commands that have nothing to do with that shard call it all the time: the terrain-collision test, the hull report and the cavity test. The name is misleading. It suggests the helpers belong to one feature when they are general utilities for reaching ship-related game code by name. Please give the class a neutral, ship-oriented name and update every caller. Command behavior and output must not change.

Today the collision diagnostic command reaches several types by string name: HullSurfaceIntegrator, ShipTerrainCollisionTester and ProposedMotion, each tried first under RenteVo.Shipwright.Util and then under Vintagestory.Mods.Shipwright.Util. It also finds the "shipterraincollision" behavior on the ship, reads properties such as LastCollision, LastContactAxes, ContactAxes, ResolvedFraction and ContactPoints, counts the six face collections, and invokes the static Build and Probe methods. Every one of those calls goes through ShardDReflectionHelpers. The hull report and cavity test commands do the same for Build, IntegrateAirPockets, SolidVoxelCount, ChiselBeCount and the cavity result properties.

The need is purely about naming. The class has already outgrown whatever "Shard D" once meant. Its own summary describes it as general reflection helpers for reaching game code by name. The "ShardD" prefix implies an ownership that no longer exists and confuses anyone reading the collision or cavity commands. I am renaming the class to ShipReflectionHelpers. That fits what it serves: ship diagnostics in the RenteVo.Shipwright.Commands namespace.

One alternative the code suggests is to leave a thin ShardDReflectionHelpers alias that forwards to the new class. I don't want that. The class is internal, so every caller lives in this assembly and can be updated in one pass; a forwarding shim would only keep the misleading name alive. Another option is to move the helpers into the Util namespace next to the types they resolve. But that widens the change beyond a rename, and the helpers are only consumed by commands, so I'm leaving them in Commands. Method names such as ResolveType, ReadProperty, ReadCollectionCount, InvokeStatic and FindBehaviorByName stay exactly as they are, so call sites change only in the class qualifier.

There is one subtle spot inside the helper itself. ResolveType builds an assembly-qualified name from typeof(ShardDReflectionHelpers).Assembly. That reference has to become typeof(ShipReflectionHelpers). It still resolves to the same assembly, because the class doesn't move between projects. So the first lookup attempt still targets this mod's assembly, and the fallback scan is untouched. Everything else about the helpers stays as is, including the type cache (its summary notes it is a plain dictionary and not thread safe). I'm not touching that here.

Besides this collision command, the hull report command and the cavity test command also need their references updated, and the helper file itself is being renamed and moved to match the class. After that I should search the whole project for any remaining "ShardDReflectionHelpers" text, since any miss is a compile error. Comments and log strings that say "Shard A/B/C/E" describe the reflected subsystems, not the helper class, so I leave them alone. The same goes for user-facing messages like "Shard B: ProposedMotion struct NOT FOUND", because output must not change.

For verification, a clean build is the main check, since the compiler catches every stale reference. Beyond that, a test should pin down that ResolveType still finds a type in this mod's assembly by full name, for example HullSurfaceIntegrator, which proves the typeof change kept the assembly-qualified lookup working. Running the collision, hull and cavity commands on a ship should produce the same output as before. The same fallbacks should still apply: "?" for negative face counts, "(none)" for missing axes, and NaN fractions printed as "?".